The sales line extension for the margin-control feature has a few small code-quality problems that make it noisier and harder to read than it should be. A local holding the sales header is named `_saleTable` where everything else says `_salesTable`. Some casts do nothing: one to decimal in the allowed-margin calculation, and an `as Common` applied to a value that is already a `Common`. The same kind of redundant cast appears elsewhere in the customization. I want these tidied so the code reads consistently and stops drawing redundant-cast warnings. Behaviour must not change at all.

In the insert path, after `insertNext` runs, the code fetches the header into `_saleTable`. It uses it only once, to check that `QuotationId` is empty before running `DLWWPEmarginControl` inside a transaction. The allowed-margin calculation takes the net unit price (via `DLWWPEcalcNetUnitPriceWithUnitConvert`) and subtracts `DLWWPEMarginCostPrice` scaled by one plus the item's `DLWWPEPctTolerance` over `_percentFull`. It casts `_percentFull` to decimal on the way. In the `initFromSalesTable` pre-handler, the argument is read back with `CastHelper.ObjectToCommon(...)` and then passed through `as Common`, which adds nothing because the helper already returns a `Common`.

None of this is a bug. The misspelled local is just inconsistent with the `_salesTable` naming used in other methods. The two casts are redundant: the `as Common` cannot change the value. The decimal cast on `_percentFull` has no effect on the result, because the numerator is already decimal and the division comes out decimal either way. I still want to confirm `_percentFull`'s declared type before dropping the cast, so I'm not relying on an assumption. Removing all three makes the intent clearer and quiets the analyzer.

I'll rename the local rather than add a comment or leave it alone, since the rename is local to that method and has only one use. Before renaming to `_salesTable`, I need to check that nothing else in that method's scope already uses that name; a collision would fail to compile rather than misbehave silently. The `initFromSalesTable` method has a parameter called `_salesTable`, but that is a separate method and doesn't conflict. For the casts, I'm simply deleting them. Replacing them with other conversions would keep the noise I'm trying to remove.

The other places with the same pattern should get the same treatment. In another file, the redundant `(FormDataSource)` cast on `FormDataUtil.getFormDataSource(_this.salesLine)` comes off, which is probably fine since the helper should already return a `FormDataSource`. It's worth a quick look elsewhere in the customization for more redundant casts or misspelled locals, so the cleanup is complete rather than piecemeal.

Since the intent is zero behavioural change, a test should pin down the observable results. Inserting a sales line with a nonzero margin cost price, a matching non-account price journal, no customer-specific journal, no matching agreement line and no quotation should still trigger margin control. Setting a `QuotationId` on the header should still suppress it. `calcMarginControl` should return the same allowed-margin value for a known price, cost and tolerance. The `initFromSalesTable` pre-handler should still pass a replaced sales table back through unchanged.